The Sytavan Force Band SDK has renamed many of its enum members: message types, response types, play modes and system modes. The play-mode adapter still uses the old names, so the project no longer compiles against the new SDK. It needs to use the new names without changing behavior. Play-mode changes and the unlocked-mode mask response must keep being detected, and the mode strings must keep mapping to the same modes.

The play-mode adapter listens for the async message type PlayModeChanged. When that arrives, it saves the previous _currentPlayMode and then reads the new one. It turns the band's strings "combattraining", "droidcontrol" and "forceawareness" into PlayMode.Battle, Mind and Spirit, and it handles the unlocked-mode mask when the response type is GttUnlockedModes. In the updated SDK these members have new names. The async message type is now MenuItemChanged, the play modes are CombatTraining, DroidControl and ForceAwareness, and the response type is GetPlayUnlockModes. Because the old identifiers no longer exist, the file does not build. I could add a local alias or a translation layer, but the other adapters (battery, volume, weapon mask, system mode, roll streaming, holocron) are being switched to the SDK's new names directly, so I will do the same here and keep the codebase consistent. The "sleep" case already uses PlayMode.Sleep, so it stays as it is.

It is only a rename, so the string keys, the check for "mask" and the order of capturing the previous mode all stay the same. The main risk is the mapping. I need to confirm that MenuItemChanged really is the message that carries play-mode transitions, and that the new play-mode members correspond one for one with the old ones, by what each mode means and not by its position. A test should feed "combattraining", "droidcontrol", "forceawareness" and "sleep" through the string mapping and check the resulting modes. It should also check that a GetPlayUnlockModes response containing "mask" produces the unlocked modes, and that a MenuItemChanged message raises the change event with the correct previous and new modes.